This view model no longer builds after the shared topic-parsing API changes. The word topic builders pass the review flag to `Parse` under the old argument name `isErrorBook`. That name no longer matches the parameter, so the call sites fail to compile. They should pass the current `IsReviewLevel` state to `Parse` under the parameter's current name, so review levels still produce review-style topics.

Three topic builders in this view model end by mapping the randomly drawn topic types through `p.Parse(...)`. One takes only the word and `defaultRecPath`. The know-meaning one also passes `dtWords` and `dtWsec`. The third draws two types when `word.IsBlack == 1` and one otherwise. All three supply the review flag as the named argument `isErrorBook: IsReviewLevel`. The `Parse` parameter is now called `isReviewLevel`, so these named arguments no longer bind. Other call sites are being moved to renamed service methods at the same time, which is probably the same API cleanup.

The fix is to rename the named argument at each of the three sites. The value stays `IsReviewLevel`. I am keeping the named form rather than switching to positional arguments. There are optional parameters in between, and a positional bool could silently land in the wrong slot. I am not touching the draw logic: the `Weight > 0` filter, the `rNum` handling and the null-conditional `typeList?` all stay as they are. I still need to search the project for any other `isErrorBook:` callers of `Parse` left outside this file. A test should check that a review level produces topics parsed with the review flag set, and a normal level produces them with it cleared.